The insert-function menu no longer compiles against the updated core library. That library has renamed several members of the function category enumeration and of the pack feature enumeration. It also no longer takes the shorter forms of the function-description call. The rest of the add-in is being moved to the new names at the same time, and this menu has to follow so the project builds. Each category's menu must keep its current behaviour: the same items, descriptions, hidden entries and licence gating.

The menu builder walks the functions in a category and builds a display name, a description and an insert string for each one. It then enables or disables each item depending on which pack features are licensed. It refers to `RiskFunctions.Category.Distributions`, `Statistics`, `Fitting` and `SixSigma`, and to `PackFeature.Rt_DistributionFitting`. It also calls `RiskFunctions.FunctionDescription` with two, three and five arguments. After the library update, those category and feature names no longer resolve, and the shorter description calls no longer match a signature. This file is one of several breaking for the same reason: the ribbon and context menu need the same kind of renames for interface modes, correlation states, CPU modes and pack features.

The fix is to point each reference at its new name. `Distributions` becomes `DistributionsAll`, `Statistics` becomes `StatisticsAll`, `Fitting` becomes `FittingFunctions`, and `SixSigma` becomes `StatisticsSixSigma`. `Rt_DistributionFitting` becomes `DistributionFitting`, which the context menu now uses as well. I would rather rename in place than add aliases or a mapping layer here. The enumeration meanings have not changed, only their names, and a shim would just leave two spellings for later readers to reconcile.

Several places need the same name. The distributions category has to change both in the `showPredefinedDistributions` test and in the `Select Case` that adds the licence-required text. The statistics category appears both in the branch condition and as the category argument passed to `FunctionDescription`. Fitting gating shows up twice: once for the whole fitting category and once for the `riskfit` case inside the per-function switch. Both must move to `DistributionFitting`, or the category and the single function would be gated differently.

For the description calls, the `RiskOutputSixSigma` path and the general path now pass both boolean flags explicitly as False. The statistics path already passed False, False plus a category, so it only needs the category renamed. The meaning of those two flags should be confirmed in the library. If either one ever defaulted to True, the descriptions appended for RiskOutput and ordinary functions would quietly change.

Some references do not need renaming as far as I can tell. The six-sigma branch still gates on `Rt_CustomDistributionDefinitions`, and the distributions branch still uses `DT_SimulationModelExploration`. I am keeping both, but the compiler will tell me if either was also renamed. The `RiskAutoVary` skip and the `RiskVary` relabelling in the statistics branch stay as they are.

Tests should pin down several things:
- Each category still produces the same items, enabled or disabled as before under a given licence set.
- `showPredefinedDistributions` is true for `DistributionsAll`, `CustomDistributions`, `StudioDistributions` and `GenerateDistributions`, and false for anything else.
- In the statistics category, `RiskAutoVary` is omitted, the description replaces the domain text instead of being appended, and `RiskVary` still maps to `RiskAutoVary` for its command id, licence lookup and icon.
- `riskfit` and the fitting category follow the same `DistributionFitting` feature.
- The six-sigma entry is still labelled "RiskOutput" with the localized suffix and still shows RiskOutput's description.